Inventory audit records and loan/borrow totals should use the shared LorleRen.Tools categories, the same ones the invoice, order, exchange and loan screens use. This code still uses older transaction and action names. When a user edits a physical count or a returned product changes stock, the audit trail should be labelled with the shared categories. Borrowed and loaned amounts should also be summed by the shared Borrow and Loan actions, so reports agree across the application.

Three spots in this class still use the older enumeration members. Editing a physical count writes an audit row typed as UserCorrected. A returned product that adjusts stock calls ChangeInventoryOnHand with ProductReturned. The loan/borrow summary reads the action from column 1 with GetInt16 and puts Out_Border amounts into inAmt and Out_Wholesale amounts into outAmt. The rest of the code is moving to the shared LorleRen.Tools vocabulary: AuditTranactionInvoice, AuditTranactionOrder, AuditTranactionExchange, AuditTranactionLoanBorrowReturn, and eAction.Loan/Borrow. These three spots need to match. I map the physical count edit to AuditTranactionEditPhysicalCount and the product return to AuditTranactionReplacement. In the summary, Borrow counts toward inAmt, since borrowed goods come in, and Loan counts toward outAmt. I keep the branches the same so that other actions are still ignored.

The main risk is the stored numbers. The audit Type is cast to short and saved, and the summary compares a stored Int16 with the cast enum. If the shared members have different numeric values from the old ones, existing rows could be read under the wrong action or audit type. That needs checking before relying on the totals. A test should check three things. A physical-count edit saves the EditPhysicalCount value. A product return records the Replacement type, and its sign still follows the Remove, Add and AddInventoryOnly rules. Rows with Borrow and Loan actions sum into inAmt and outAmt respectively, and any other action contributes nothing.